Across the request classes, the local variable that holds each parsed response has a misleading name. In this file it is called sendMessageObject even in methods that send no message. Elsewhere it is called ApiStatus, which is the same as the property being read off it, or it is called dataError2 or emailExistence. Anyone reading or changing these methods has to work out what the variable really holds. The parsed response should carry one neutral, consistent name across these request methods, and no method should return anything different or behave differently.

Every request method in this file follows the same pattern. It reads the body into respond and builds apiState from ApiStatus. When apiState is "200" it parses respond into a typed object such as RemovePokeObject, IniSettingsObject, GeneralObject, GetSessionsObject or GetChatObject. In "Api_text" mode it returns the raw string; otherwise it checks a status field and returns the object. In every method that parsed object sits in a local named sendMessageObject, including the gift-list, settings, sessions and chat calls, where nothing is being sent. The name is probably copied from one original method and has stuck ever since.

The other request classes have the same problem in different forms. One class names the parsed object ApiStatus, so the code reads ApiStatus.ApiStatus == API_Status.Success, and in the games call it reads ApiStatus.Status. Another uses data2 for the raw string and dataError2 for the parsed object, even on the success path. Another uses emailExistence for a FetchCommonThingsObject. I want one convention across these classes. The parsed response is called result here and in the class that used ApiStatus. In the class that used data2, the text becomes json and the parsed value becomes data, and in the class that used emailExistence the parsed value becomes data.

I'm choosing a plain rename over pulling the repeated block into a shared helper, even though the code clearly invites one. The methods differ in small ways that a helper would have to encode. RemovePokeObject and GetChatObject compare a string status. IniSettingsObject compares an int with 200. GeneralObject checks a nested ApiStatus.Status and returns only that inner object, not the whole GeneralObject. GetSessionsObject accepts any nonzero status. Some methods nest the status check in an else branch and some don't. Folding all of that into one generic path risks quietly changing a return value, and what I want right now is readable names with nothing else moved.

I need to be careful that result doesn't shadow or collide with another local in any of these methods. In this file, the class-level or outer ApiStatus that apiState is built from must stay as it is. Only the deserialized local changes; the apiState line, the ErrorObject fallback and the return codes stay as they are. In the GeneralObject methods the returned value becomes result.ApiStatus, which is still the inner object. In the class that used data2 the ErrorObject parse has to read from json, because data2 disappears there.

The comments next to these blocks describe type-specific details: the string versus int status, the nested ApiStatus object, and the nonzero rule for sessions. None of them name the old variable, so they stay accurate. Behaviour such as parsing before the "Api_text" check, or a successful response becoming 404 when ListUtils.SettingsSiteList is null or the user info is missing, is not something this pass touches. I keep those out of scope so the change stays a pure rename.

Since nothing observable should change, the main check is that the project compiles and that each method still returns the same (code, object) pair. A useful test feeds a canned 200 body to one method of each shape. For RemovePokeObject, the object comes back with 200. For GeneralObject, only the inner ApiStatus object comes back. For GetSessionsObject, a nonzero status returns 200. The test should also confirm that "Api_text" mode still returns the raw string and that a non-200 status falls through to the ErrorObject. Those results should be identical before and after the rename.